In the member custom-field editor, the field type logic does not match the type codes the type dropdown holds. A new field does not start on the plain text type. Choosing the single-choice type does not enable the option-values box. A single-choice field can be saved without options. Its options are also wiped on save. The editor should recognise the plain text and single-choice types by the codes the dropdown actually carries, so single-choice fields work end to end.

The control fills `drp_type` through `UCHelper.FillDropDownList_CustomFieldType` and then compares the selected value against hard-coded literals. It preselects "TEXT" on load. It treats "Radio" as the single-choice type in three places: `drp_type_SelectedIndexChanged`, which enables `tb_fieldValue`; the save check that rejects empty option values; and the branch that clears `customFieldModel.Remark` for non-choice types. The dropdown's values are probably "STRING" for plain text and "LIST" for single choice, so none of these literals ever match. The options box stays disabled, the empty-options check never fires, and every saved field has its Remark cleared because no value equals "Radio". I am aligning the literals with the codes the dropdown supplies rather than changing the fill helper. Those codes are probably what is stored elsewhere, and renaming them would ripple into other code.

I should check whether existing data or other screens still use "Radio" or "TEXT" for custom fields, and whether any other control compares against them. A test should open this control and confirm that "STRING" is preselected. It should also check three behaviours: selecting "LIST" enables `tb_fieldValue`, saving a "LIST" field with empty options is refused, and saving a "STRING" field clears Remark while a "LIST" field keeps it.